Saving overlap receivers from the scene back into the extension asset corrupts the data. When the object is loaded with a scale other than 1 (including the factor from the DSE spec), every save stores the scaled centre and radius, so the values grow or shrink on each round trip. Saving also fails when the asset lists a receiver the scene doesn't have, and adding or removing a receiver breaks when the asset and the live receivers disagree on count. I want saves to store the unscaled values, skip missing receivers, and keep add and remove in line with the asset's own entries.

At load time the code builds a `scale` factor, multiplying in `dseSpec.GetValue01()` when a spec is present, and then creates the receive objects from `overlapData`. When `SetupOverlap` writes back, it copies `collider.center` and `collider.radius` into `OverlapReceivesEx[i]` unchanged. If those colliders were built from asset values multiplied by `scale`, which seems likely, each save bakes the scale into the asset and the next load applies it again. The fix is to remember the factor in a field when it is computed and divide by it on write-back, so the asset keeps authoring-space values. The comment above `SetupOverlap` needs updating to match.

The same loop looks up each receiver with `GetOverlapReceive(name)` and then reads `receive.transform.parent`. If the asset has an entry that never made it into the `OverlapReceive` dictionary, that lookup probably returns null or throws, and the save stops partway. Using `TryGetValue` on the dictionary directly and skipping with `continue` leaves the stored values of that entry alone and lets the rest save. I'd rather skip than drop the entry, because write-back shouldn't delete authored data.

The add and remove paths both size the new array from `OverlapReceive.Count`. That only works when the dictionary and `overlapData.OverlapReceivesEx` hold exactly the same entries. After a skipped receiver, or any other mismatch, add puts the new entry at the wrong index and may leave null slots, and remove can write past the end of the array in its copy loop, as its own comment already admits. The alternative, fixing the dictionary so it always mirrors the asset, would mean touching every place it gets filled. It is simpler to size from the asset itself. Add uses the old length plus one, treating a null array as length zero, and puts the new entry at the old length. Remove counts the old entries whose name differs from the removed one, which should match how many entries its loop copies. I still need to confirm that the loop filters on the same `name != name` comparison. If it doesn't, the two counts drift apart again.

Edge cases I'm watching. If `dseSpec.GetValue01()` can return 0, the divide yields infinities, so I need to check what range that value actually takes. The remove path still reads `oldData.Length` unguarded, so a null array there behaves as it does today. Duplicate names in the asset would all be removed together, which matches a name-based filter.

Tests should cover these cases. A load, save, load cycle with a non-unit scale should leave centre and radius unchanged. An asset entry with no matching receiver should be skipped with its values kept. Adding a receiver when the asset has more or fewer entries than the dictionary should put the new entry last with no nulls. Removing under the same mismatch should neither throw nor leave empty slots.